Office 365 sign-in always targets a fixed placeholder tenant rather than the tenant the user configured, so accounts in real tenants can't authenticate. Also, when every EWS endpoint fails on a new attempt, the client from an earlier attempt stays in place, and a run can silently use a stale or wrong connection. Sign-in should use the user's tenant, and a failed connection should clearly leave no client.

The public-client builder passes the literal "TENANT_ID" to WithAuthority. The authority therefore never reflects the tenant the user set. The tenant value is already held in strTenantID, so I pass that instead. Where strTenantID gets filled still needs a look, and so does what happens when it is empty, probably a sign-in failure.

The endpoint loop keeps the first URL whose GetEWSClient call doesn't throw and ignores the failures. Its comment admits that Client keeps whatever it held before the click. So a second attempt against an unreachable server can silently reuse the earlier connection. I'll set Client to null before the loop and rewrite the comment to match. Any downstream check for a missing client then sees the failure, though those checks still need a look. A test should show that a failed retry after a successful connect leaves Client null. Another test should show that sign-in uses the configured tenant.